Several effect classes carry leftover noise: using directives that nothing in the file needs, and types spelled with their full namespace even though that namespace is already imported. In the derealization effect, player controller references are written out in full in fields, helper signatures and a component lookup. This clutters the code and triggers analyzer hints. The wanted outcome is a tidier source with the same behaviour: no unused imports, no redundant namespace qualifiers, and a clean build with no new warnings. The Harmony patches must still bind exactly as before.

DerealizationEffect already imports GameNetcodeStuff, yet the `_player` field, the parameters of `GetSprintHindrance`, `GetMovementSpeed`, `CanPlay` and `PrepareWorldMeshes`, and the `GetComponentInParent` call in the mesh scan all spell the player type as `GameNetcodeStuff.PlayerControllerB`. The file also imports `System`. As far as I can tell nothing here depends on it, since the reflection and IL emit work comes from `System.Reflection` and `System.Reflection.Emit`, which stay imported. The same leftovers appear in sibling effects: stray `System` or `System.Runtime.CompilerServices` imports, a `System.Collections` qualifier, a self-qualified `LightsOffEffect._active`, and casts to `MonoBehaviour` in comparisons. So this is one consistent cleanup pass, not a fix to any logic.

For this file I drop the `System` import and shorten every qualified player type to `PlayerControllerB`. This is a source-level rename only. The type each symbol resolves to stays the same, so field layouts, method signatures and IL stay the same. That matters because the transpiler and patch helpers here are probably found by name and parameter types through reflection, and an unchanged signature keeps them bound. I leave the code alone otherwise. No logic, comments or null and progress checks in `GetSprintHindrance` and `GetMovementSpeed` change.

There are two risks. First, removing `System` fails to compile if anything still uses an unqualified `Math`, `Action`, `Func`, `Type` or similar. The compiler will flag that straight away, so I rely on the build and restore or qualify anything it reports. Second, the short name could become ambiguous if the `SchizoLC` namespace, or another imported namespace, declared its own `PlayerControllerB`. I still need to check that no such type exists. If `SchizoLC` declared one, the short name would bind to it without any error, which would be much worse than a build failure.

I also need to confirm that the other touched files still compile. For example, the unqualified `IEnumerator` in AlmostHereEffect needs `System.Collections` to be imported there. For tests, I want the build to succeed with no new warnings, and the Harmony patches in this class to apply at startup without binding errors. A quick in-game run of the derealization effect should show the same slowdown (movement falling towards 0.25x as progress rises, as the comments describe), the same sprint behaviour, and the same mesh selection as before.